The test fixtures name their data with odd prefixes such as "J25主任医师", "J24外科系", "J16外科", "J3下午" and "J14-". These prefixes mean nothing to someone reading the tests or looking at the database afterwards. The fixture names should instead say plainly what the data is for, such as a test doctor title, and assert exactly what they did before.

Right now the doctor-type test inserts "J25主任医师" twice through FDocInfo.InsertDocTypeInfo, first with code ZR and then ZRYS. It then looks the name up with AppointmentDocInfoBll.SelectDocTypeInfo and expects a single row carrying ZRYS. It also expects DictBll.GetDocClassHtml to contain an option tag whose label is that name. The "J25" prefix is only there to keep the fixture apart from other data, and its meaning is unclear, so I'll use a descriptive prefix instead: "测试主任医师". The sibling suites get the same kind of renaming: "测试外科系", "网站外科", "排班下午" and "BL-".

The name shows up in four places: both inserts, the select, and the expected option text. All four have to change together. If the select or the option text is missed, the test would either find zero rows or not find the HTML. The new name must also stay unique enough that leftover rows from other tests can't break the single-row count. It probably is, but that's worth confirming against the seed data. The test's assertions stay as they are. Insert-once-by-name, the last code winning, and the option listing are still what it pins down.